When a player tries to buy something with game currency and doesn't have enough gold rings or red star rings, the purchase quietly fails with only a log line. Purchases that ask for it should tell the player they are short, naming the right currency. The prompt should appear once the dialog that asked for the purchase has closed, so it doesn't get lost or stack awkwardly.

Today the Vendor compares the balance with the cost. When the balance is lower, it logs "not enough …", calls Fail with the context and callback, and returns. The player sees nothing. The purchase context already carries a PromptWhenShortOfFunds request, so the prompt should be opt-in per purchase and not always shown. Some callers probably handle the failure themselves. I'll put the prompt in that same shortfall branch, before Fail, so the callback behaviour stays as it is. I'll build a DialogGeneralInformation.DisplayProperties and set its title to LABEL_NOT_ENOUGH_RINGS for gold rings and to LABEL_NOT_ENOUGH_RED_STAR_RINGS for any other cost type. Then I'll queue it with EnqueuePageAfterCurrent on the currency_shortfall page. Opening it right away would fight the dialog that started the purchase.

The file needs Lorsalio.Localisation and SonicDash.UI imports. The currency_shortfall page also has to be registered with a DialogGeneralInformation component in the UI setup. A test should attempt an unaffordable purchase that asks for the prompt. It should wait for the currency_shortfall dialog and check that its title is the localised string for the right currency. It should also check that the callback still reports failure and that no rings are taken.